The podcast tuner inside the main window is only an empty form with a bare dial and a Restart that does nothing, so it can't play anything. It should be a working tuner whose dial steps through subscriptions and plays the chosen one, like the other player windows.

Today frmTuner2 is an empty Form with a TrackBar field and a Restart sub that does nothing. Callers compile against it, but nothing plays and nothing shows. The other player windows (the floating tuner, the radio tuners, the single-podcast windows) are getting the same treatment at the same time. They will inherit a shared frmPlayer that brings the label, the volume bar, the Play and Stop buttons, the Player instance and the tbTuner dial. So the right move here is to inherit frmPlayer as well rather than build a separate form. That means dropping my own tbTuner, because the base class supplies it.

In the constructor I set the title and call ShowDial. Then I override Tune to call PlaySubscription with tbTuner.Value. Restart becomes an override that calls DialToSelectedSubscription, so the dial follows the selected subscription. If the dial is already there, SetDial tunes only when the window is loaded and the player is not playing. This form is contained in the main window, so unlike frmTuner2A it does not override KeepFloatingState. A test should check that Restart moves the dial to the selected subscription and plays it. It should also check that the last position, one past the list, plays nothing.